The dialog controller code in this namespace is cluttered with casts that do nothing. Values are cast to the type they already have, such as string casts on cell values and CATDialog casts on frames and tables. That noise makes the code harder to read and maintain. I want the casts gone from this file and its sibling controllers, with behaviour unchanged.

In this file, list_user is filled from _model.getCell(i, 0) through a String cast. The ACL entry loop reaches the session through ((CATDialog) f._Frame). The table model's getColumnTitle reads its NLS strings through ((CATDialog) f._table). Each of these only restates a type the expression probably already has. I need to confirm that _Frame and _table are declared as CATDialog or a subtype, and check what getCell returns and what addElement accepts. If getCell returns a general object, dropping the cast could change which overload resolves, so that needs a look before I remove it. The sibling controllers carry the same pattern: casts on _Frame, _Content, _WorkspaceDBConfig and the image widgets, an (int[]) cast on a null selection, and (int) casts on workspace_size. I clean those up the same way.

I am removing casts rather than adding helper accessors because the types are already correct. Any wrapper would just add another layer. The risk lies in overload resolution, the null argument to setSelectedRow in particular, and in any field whose declared type is actually wider than CATDialog. A build that compiles cleanly, plus a check that the column titles and the user list come out as before, should pin the behaviour down.